The test helper that opens the main window through the login dialog gives no way to adjust the window before it loads. So a test that must point the window's chat service at an unreachable address copies the whole login sequence by hand. Tests should be able to reuse the helper and still do setup before the window loads.

Today `ui.open(webid, agent, password)` queues a handler for the `login` dialog, which fills in the web id, user name and password fields and clicks `button1_Click`. It then constructs `TalreNixMain` and calls `Show` at once. Nothing can happen between construction and showing. The failing-load test needs its `ch` service URL changed in exactly that gap, so it repeats every step of the helper inline. Two copies of the login steps will drift apart.

I'll add an optional `Action<TalreNixMain>` parameter that defaults to null and is run right after construction, before `Show`. Existing callers pass nothing and keep today's behaviour. A subclass or a settable hook on the window would be heavier than one callback. The failing-load test then becomes a single `ui.open` call whose callback sets the URL. That test and the `refush` test both use the unreachable address, so it goes into a shared `closed` constant. The test should still show that the window reports "网络故障", disposes itself, and adds exactly two messages.